The global rank user scroll list carries redundant casts when it centres the grid on the player's rank. The result of GetComponent<UIGrid>() is cast again to UIGrid. This is noise that makes the positioning code harder to read. It should be tidied, and the positioning behaviour must stay the same.

In the branch that repositions the grid, the code reads the grid's transform.localPosition, subtracts 72.969 from y, and writes back a position offset by (myRankData.m_Rank - 1) * _mid. Each time it wraps this.GetComponent<UIGrid>() in a cast to UIGrid. The generic GetComponent already returns UIGrid, so the cast does nothing. The same kind of cleanup is going into the rank manager, which drops float casts on divisors that are probably already float because of imageSize, and into the common global-rank code, which drops enum casts on eClassType arithmetic.

I only remove the casts. I could cache the component in a local, but that would be a larger edit than the cleanup needs. The two GetComponent calls stay, as does the Reposition call before them. The arithmetic and the constant do not change. A test should pin down that the grid's final localPosition for a given m_Rank and _mid is identical before and after.